In the video screen overlay setup form, the picture position selector and the other picture and text settings panels draw their child controls on top of one another. In the position selector, the "position" caption and the four corner radio buttons (top-left, top-right, bottom-left, bottom-right) overlap, so users cannot reliably see or click the corner they want. Each setting in these panels should have its own place with no overlap. The label should sit above a two-by-two grid of corner buttons, fitting the space the image settings panel gives the selector.

The position selector's InitializeComponent gives positionLabel and the four radio buttons (positionTLRadioButton, positionTRRadioButton, positionBLRadioButton, positionBRRadioButton) their placement only through resources.ApplyResources. Each also gets a name, each radio button an image and, for top-left, Checked. The controls end up overlapping, so the resources probably carry missing or colliding Location and Size values. The same symptom shows up in the image overlay panel and the font/colour row, which get the same treatment.

I will set an explicit Location and Size for each control right after its ApplyResources call, so these values win over whatever the resources hold. The label goes at (0, 0) with size 120×16. The buttons are 56×20 each: the top row at y 18 with x 0 and x 60, the bottom row at y 40. That leaves gaps of a few pixels between columns and rows, and the whole grid fits in 120×60. That matches the size the image panel gives imagePositionLRTB_Control. I could fix the resource entries or move to a TableLayoutPanel instead. But setting values in code next to the rest of the designer setup is the smallest change, and it keeps every affected panel consistent. One trade-off is that any localized Location or Size in the resources is now ignored, so a longer translated caption may be clipped at 120 pixels. That is worth a look later.

The test should open the overlay setup form from the menu. For every hosted UserControl in the IxlaLix namespace, it should assert that no direct child's Bounds intersect another child's Bounds. The check only covers direct children, not nested ones, which is enough here because the selector's parts are direct children of the selector.